Menus and the contextual bar do not behave like a remote-driven TV interface. The bar's context only changes when a button is clicked, not when the focus moves onto it. Escape does not take you back from a submenu. Menu views are not canvases that sit where the screensaver can dim them next to the bar.

What is wanted:
- Moving the focus onto a menu button updates the bar's entries and context, with no click needed.
- Escape closes the current submenu and returns to the menu underneath, with that menu's context restored.
- Escape on the main menu does nothing.
- Bar actions such as playing a whole group work straight from the main menu.

Today the integration test for menus drives everything by clicking. To make the bar show media entries, it clicks "Alien". To get back, it calls `manager.CloseLastMenu()` by hand. That matches how the code works now: the bar's context follows clicks, and nothing listens for back.

On a TV the user moves focus with arrows and presses back, so the test should do the same. I will rewrite it so that `Focus(menu, "Sagas")` sets the event system's selection. That alone must put `PlayGroup` into `bar.ShownItems` while leaving a single menu open. Clicking "Sagas" then opens the `ScrollMenuComponent` submenu, and focusing "Alien" brings up `PlayMedia`. Pressing Escape must close the submenu, reactivate the main menu, and leave the context on "Sagas". Pressing Escape a second time on the main menu must change nothing, and `MenuBar` must still be there. Finally, clicking `PlayGroup` on the bar must produce a `SynopsisVideoLauncherComponent` whose group playlist has three media, covering the whole path from focus to playback.

Focus in Unity goes through `EventSystem.current`. The test world therefore has to create an `EventSystem` object before the root starts, or `SetSelectedGameObject` has nothing to act on. On the product side, I want each menu button to carry a small `ISelectHandler` that reports selection to its menu. That keeps the bar's context driven by the event system rather than by click handlers.

For back, I considered handling Escape inside `MenuManagerComponent`. The views layer already routes cancel to the topmost view, though. So the cross bar becomes a view whose cancel does not destroy it and instead calls `MenuManagerComponent.Instance.Back()`. Back closes the last menu only when it is not `MenuType.Main`, which is exactly what the second Escape in the test pins down. Any view opened above the bar still gets back first. I still need to check how the view stack orders the bar relative to dialogs.

For the screensaver, each menu view gets its own `Canvas`. It is parented under `ValvatroController.Instance` at the sibling index of `ForegroundSection`, so it sits below the views shown over the menus. The bar also gets a `Canvas` and a `CanvasGroup`. The test asserts that the application's canvases are exactly the main menu and then the bar, in that order, so stray canvases or a wrong order would fail it. The screensaver test can then read the bar's own `CanvasGroup` alpha instead of building fake canvases. I also need to confirm that restoring the "Sagas" context after back actually happens: probably the reactivated menu reselects its button, and I should verify that rather than assume it.

Other tests have to follow. `ContextualBarHandlersTests` should reach the group by clicking "Sagas" from the main menu instead of opening it directly as a sub menu. It should pick the favourite scene by clicking "Opening" in the menu rather than assigning `MenuBarContext` by hand. Its expected texts for the refreshed menu now include "Opening".